Item buffs in a stage misbehave. When a buff expires, the player does not go back to normal stats but seems to get the opposite of the buff. While any buff is active, multiplier-based stats collapse instead of staying neutral, and the fixed-damage bonus from an earlier buff is never cleared. Separately, the party setup can fail when a player's slot index is not found, and the cycling drop index wraps at the wrong point. Buffs should apply cleanly and expire back to baseline, and these stage routines should not fail on edge values.

The main problem is in the item buff path. `StartBuffTimer` applies a stat through `CalcurateSkillOption`, waits `continueTime`, and then calls it again with `-optionValue` to undo it. That undo idea does not fit how `CalcurateSkillOption` works. It does not add to running totals. It first wipes every `skillBuffSum*` field except `skillBuffSumAddFixedDamage`, and every `skillBuffMultiply*` field, then applies the single option it was given. So the negated call does not cancel anything. It installs a fresh buff with the opposite sign, which means a +20 attack buff turns into -20 attack when it expires.

The reset itself is also wrong. The multipliers are set to 0, which is the absorbing value for multiplication, not the neutral one. Any stat computed as base times a multiplier would drop to zero for every option except the one being applied. The neutral value is 1, so the multipliers should reset to 1 while the sums stay at 0. I also notice that `skillBuffSumAddFixedDamage` is not in the reset block, so a fixed-damage buff outlives the next buff. It needs to be zeroed with the other sums.

With the reset fixed, expiry becomes simple: I call `CalcurateSkillOption` with 0f. The reset restores everything to neutral, and a zero applied to a sum changes nothing. I still need to check how the switch handles the multiply operator. If it assigns the value straight to a multiplier, 0f would set that multiplier back to 0, so that branch needs a look. The summary comments on both methods should also describe the new behaviour: sums go to zero, multipliers go to 1, and expiry passes zero rather than a negated value.

Two smaller fixes belong in the same file. In the party setup, `index` can evidently be -1 when the player is not found. Writing `UserInfoList[index].player` with -1 would throw, so I only assign it when `index != -1`. In the drop loop, `dropIndex` wraps back to 0 when it equals `spawnCount`. The wrap needs to trigger at `spawnCount - 1` to stay aligned with how the index is used next. I want to confirm the increment order around that check so the last spawn slot is not skipped by accident.

For tests, I want to pin down these cases. After a sum buff expires, the stat returns exactly to baseline and is not inverted. While a single buff is active, all the other multipliers read 1. A later buff clears an earlier fixed-damage bonus. Multiply-operator buffs also need to be checked on expiry. Party setup must not throw when the lookup misses, and the drop index must cycle through the intended range without going out of bounds.